Downloading a medic document, such as the destruction form, from the holdings service and saving it for the ship has no automated test. A regression could go unnoticed: the wrong document type might be requested, the file might not be written, or it might land under an unexpected name. That name is what crew and support look for in the chosen folder. I want a test that drives a real download through a locally hosted service. It should check that the requested type reaches the service and that the returned bytes end up on disk under the ship-specific file name.

The fake holdings service is currently a private nested class in the test class that holds the chart holdings tests. Only GetHoldings does anything: it records the request in Received and returns Answer. Every other operation throws NotSupportedException, and Ping returns true. GetMedicDocumentV2 is among the operations that throw, so no test can exercise the medic document download through this fake today.

I want to test the path that starts at HoldingsFactory's GetMedicDocumentManager. Calling Get with a folder and a MedicDocumentType should ask the service for that document and write its content to a file named after the ship. To do this, the fake has to answer GetMedicDocumentV2. I'll give it a DocumentAnswer to return and a ReceivedDocumentRequest field that records what came in. This follows the same pattern as Received and Answer for holdings. The older GetMedicDocument operation and the async variants can keep throwing. If the manager ever calls one of them, the test fails loudly, which tells me which operation the client actually uses.

I also want the test next to the other service-level tests, which I expect live in ServicesTests alongside FleetService. So I'll move the fake there rather than keep two copies, and make it internal instead of private. The chart holdings test in the other class can then reach it as ServicesTests.HoldingsService. Duplicating the fake would be simpler, but two fakes for one contract would drift the next time the service reference is regenerated. The only other change is that qualified reference in ChartHoldingsAreReadForTheCatalogType. Its behaviour through GetHoldings stays as it is.

The test registers a GetHoldingsServiceClient for IGetHoldingsService. The client uses LocalServices.Binding() and points at the address that _services.Host returns for the fake. This way the request goes through real serialization. That matters, because a DocumentType field that doesn't round-trip would otherwise slip past. The manager probably shows a wait cursor and a progress indicator while downloading, so I'll register NoWaitCursor and ProgressWithoutWindow to keep the test headless. I'm inferring that these are needed from how the other tests are set up, and I should check whether the manager touches any further UI service.

For the folder, I'll create a unique directory under the temp path with a new Guid and delete it recursively in a finally block. That way a failing assertion doesn't leave files behind, and parallel runs don't collide. The content is a short byte array I pick, so the comparison is exact and cheap. The file name has to match what the manager builds: the ship id from LicenseFactory.Manager.CurrentLicense, a hyphen, "Medic Destruction Form", and ".pdf". I'll read the ship id the same way in the test instead of hard-coding it. It's worth a look whether the current license is always populated in the test environment. If it isn't, the expected path would be built from a null or empty id.

The test should pin down three things. Get returns true on a Succeeded result. The request the service received carries DocumentType DestructionForm. The bytes on disk under the expected name equal the bytes the service sent. The failure paths, such as a non-succeeded Result or empty content, are worth separate tests later. This one focuses on the success path working end to end.